Report groups loaded from the database come back with the wrong ID. Their ID should be their GroupID, but loading always takes it from the table's first key column instead. So a group that is read back and then deleted or saved acts on the wrong identity. Loaded objects should keep the ID their own properties give them.

Today `FromRow` creates the object and runs `Fill`, so each column goes into its property. Then it always calls `SetID` with the value from `keyColumn`. For a type whose ID is set while filling, like a report group whose ID is its GroupID, that last step writes over the correct ID. The `Load<T>(Type, string keyColumn, ...)` overload lets a caller pick a different key column. That only works around the problem, and every caller has to know which column to pass. I would rather the type decide. `FromRow` should set the ID from the key column only when `item.ID.IsUnassigned` after filling. Types that never set an ID from a property still get the key column, exactly as now.

With that rule the key-column overload has no purpose, so I fold it into the plain `Load<T>(condition, values)`, which uses `typeof(T)` and `table.Keys[0]`. Any remaining callers of the overload still need a look and probably need to switch to the plain form. One edge case: if a property legitimately sets some other ID during `Fill`, that ID now wins. That is intended, but worth keeping in mind. The test should read a `ReportType` back by `ID.FromInteger(group.GroupID)` and delete that read object, not the original. Afterwards `ReportTypeService().Get(group.ID)` should return null, which shows the loaded object carried the right ID.